Converting a calibrated airspeed to true airspeed and Mach probably gives a wrong Mach once the aircraft is supersonic. High-speed legs in the planner need a believable Mach above 1, so supersonic CAS should convert correctly, not only subsonic CAS.

The chain starts at Utils.GetTAS, which takes CAS, altitude, QNH and OAT, and ends at Utils.GetMachFromTAS. The CAS-to-TAS step probably relies on the subsonic isentropic pitot relation throughout. That relation assumes no shock in front of the probe, so it only holds below Mach 1. Above Mach 1 the Rayleigh supersonic pitot formula applies. Mach appears on both sides of that formula, so it has to be solved iteratively rather than inverted in closed form. I want to branch on the impact-pressure-to-static-pressure ratio at the value it has at Mach 1, so that the two branches meet at the boundary. A fit or a lookup table would not give that. I also need to check that callers depending on GetTAS, such as the leg's PhaseSpeed formatting, still get consistent values.

The test should use a case that is clearly supersonic: 500 kts CAS at 30000 ft in standard conditions, with OAT from GetAirTemperature. It should assert the Mach lies within 1.23 to 1.26, a range loose enough to allow for rounding in the standard atmosphere model.